In the exercise where pupils write number words such as "thirty-six thousand" in digits, the instructions tell them to separate thousands with a decimal point, which is wrong for English numbers: the separator is a comma. The number words also use a look-alike hyphen instead of the ordinary one. The wording and the words should be plain, correct English.

When Ultimae is "inizio", the exercise opens with a p_cons8 instruction that says to separate thousands "with a decimal point". In English the thousands separator is a comma, so the sentence contradicts the convention the pupil should be learning. It probably contradicts the worked example as well, which still needs a look. I only change the wording to "a comma". Any answer checking stays as it is, since the instruction should describe what is expected rather than change it.

The ias_tt array holds the number words for cards 2 to 8, matched to ias_ltt and passed to att_scrivi_tab_t_3. The hyphenated words use a non-ASCII hyphen look-alike. It probably renders badly in Arial under some runtimes and would not match text typed or compared elsewhere. I replace it with the ordinary ASCII hyphen. The array keeps its seven entries, one for each value in ias_ltt. The t_ns list in ExerciseFlow has the same character and needs the same fix. A test should check that the number-word strings are pure ASCII.